The "uninvoiced deliveries" report has a "whole" option (cbxCalosc) that should list every delivery still without a document, whatever its date. It only partly works. Deliveries recorded without any document ('0BRAK') are still cut to the chosen period, so an old January delivery missing its paperwork stays hidden when the user asks for everything. Only the other part of the report widens. Please make the "whole" option cover both parts, so forgotten older deliveries without a document show up. Reports limited to a period should keep behaving as they do now.

DajNiezafakturowaneDostawyDostawcyZaOkres builds warunekDataOd. When pCalosc is false it holds the date condition. When pCalosc is true it stays empty. The string is appended to the WHERE clause of each query. The first query, on Faktura = '0BRAK', also has its own fixed "DataDostawy>=@1 and DataDostawy<=@2" in the base text. So the flag can never widen that query. The existing comment even says pCalosc only widens the second query. That is the bug the user sees: a '0BRAK' delivery outside the period never appears, even with the whole option on.

The simplest fix is to drop the fixed date bounds from the first query. That leaves the supplier LIKE on @0, Podmiot=@3 and warunekDataOd. Both queries then take the date restriction from one place. I would rather do this than add a pCalosc branch that builds a second version of the first query, because warunekDataOd already exists to make exactly that choice. The comment above it needs to say that both queries now list deliveries of any date when pCalosc is true.

The risk is the non-whole case. Removing the fixed bounds is only safe if warunekDataOd applies both the lower and the upper bound. Its name hints at only "od". I still need to read its exact text before relying on it. If it carries only the lower bound, period reports would suddenly pick up later deliveries, and I would have to add the upper bound to it. I keep passing the date parameters to PolDajDS_DA as they are. When pCalosc is true, @1 and @2 may go unused in the SQL. That probably does no harm, but it is worth confirming that the data layer accepts unused parameters. Supplier and unit filtering are unchanged.

The test should reuse the uninvoiced-deliveries report scenario. Mark the '0BRAK' document as reserved for HURT, add a January 2026 delivery with no document, and run the report with cbxCalosc checked. It should then find a row with Faktura = '0BRAK' whose Wartosc is 7. The earlier assertions in that test, for a period-limited run, should still pass. They guard the unchecked case.